The blood altar code does not build. The sacrifice stages and several other shared enums it relies on are not declared anywhere, and the files disagree on what the first, pre-gold stage is called. I want one consistent set of stage names that compiles, keeps the saved numeric order, and leaves payment confirmation and the altar's status text working as before.

The payment confirmation in BloodAltarTransaction rejects a reply unless the operation and revision match and the stage is SacrificeStage.Open or AwaitingGold. An unconsumed reply while Open sets clear and leaves the state alone. A consumed one during AwaitingGold adds Payment to GoldPaid. The altar's hover text, meanwhile, maps AwaitingGold or AwaitingPayment to "gold". So the same initial stage goes by two names, and neither resolves to a declared member. I'm declaring SacrificeStage in Vampirizm.Building with Preparing as the first member and renaming both call sites to it, rather than keeping either old name as an alias. Two spellings for one stage is how this drifted in the first place.

The stage is saved as a number, so member order is the lifecycle order and must not be reshuffled. I still need to check that the numbers already stored in altar records line up with it. The using directives for Vampirizm.Progression and Vampirizm.Buildings are probably stale namespaces and can go, but I'll confirm nothing else depends on them. Tests should cover four cases: a wrong revision is rejected, an unconsumed reply while Preparing clears without touching state, a consumed reply during AwaitingGold adds gold once, and a repeated reply cannot add it again.